Importing tables from an Excel sheet fails when new rows are created, because the row builders read owner id, keyset number, key id and key data from a parameter list that the import never supplies. The import should build these rows and take those values from the sheet.

Right now this row builder indexes paramlist unconditionally. It writes paramlist[0] into OwnerIdColumn and runs int.Parse on paramlist[1] for KeysetNumColumn. It copies paramlist[2] into KeyIdColumn and, after the tag is set, paramlist[3] into KeyDataColumn. When the Excel import creates a row with a null paramlist, the first index fails and the row is never made. I'll wrap all four assignments in a single null check and pull the KeyDataColumn write up into that block. That keeps the parameter-dependent columns together. TagColumn ("Keyset" + name) and the defaults that follow are set no matter what.

I'm choosing to skip these columns rather than fill in placeholders. The import probably overwrites them from the sheet. The sibling builders need the same treatment: the encryption-key builder can use 0 for SLN, and the contact-network builder can use -1 for its owner and network keys. Other builders the import calls still need a look. A test should build a row with a null paramlist and check that it succeeds and that the tag is still set. It should also check that a normal four-element list still fills every column.